Across the drawing-object classes, local variables carry cryptic, copy-pasted names: `m` for a cast clone, `rc` for a WPF Path, and `rcData` for planner data. The methods are hard to read and look misleadingly alike. I want descriptive local names throughout, with no change in behaviour.

In OAreaBlock, PopulateClone casts the clone to `m` and copies DisplayGlobally and FillColor onto it. GetVisual builds a System.Windows.Shapes.Path called `rc`, gives it the geometry and fill brush, and returns it. The same pattern is repeated in the uncrossable boundary, linear drawing, first aid, out-of-bounds cross and base drawing classes. There `rcData` holds the result of GetData, and `rc` is even reused for a second Path in the cross visual. The names tell a reader nothing about what the variable holds.

This is a rename-only job. I use `blockClone` and `path` here, and matching role-based names in the sibling classes. In the base class's GetOutlineVisual I use `outline`, because `path` there would sit right beside the `path` field and the Path property. I leave the stray double semicolon and the cast logic alone. Nothing observable changes, so no new test is needed; a clean build and the existing clone and rendering behaviour are the check.